Starting a new game leaves the player on whatever stage the previous run or save had selected, not on the first stage. "Begin" should always open a fresh run at the first stage, and the stage panel should still offer any saved stages. The test that jumps straight to the last stage must keep working.

Today StartGame.Begin resets the session, statistics, saves, StageManager and GameSettings, then goes to power selection. Nothing in it sets the current stage, so a new run can open wherever the last run left off. I'll have Begin set the current stage id to 0 right after the GameSettings reset. I'm doing this in Begin and not in GameSettings.Reset, because Reset probably has other callers whose behaviour I don't want to change. Saved stages still need to be reachable through the stage panel.

That breaks the test helper Start(lastStage). It sets the stage to the last index before clicking Begin, and Begin would now overwrite it with 0. So the helper should click Begin first, then set the last stage, then run the remaining commands: click Power01, press Space, wait 3. The new-game test should check that currentStageId is 0 after Begin, even when a stage such as 2 was set earlier.